Several test classes need to build a UI window whose inspector fields are filled in before its Awake runs. The only helper that does this lives inside the game tests as `GameTests.Wired`, so the shop tests (and the new office and event-task tests) have to reach into another test class for a basic scene-building step. That coupling is awkward and makes the helper easy to miss. Any test should be able to build a pre-wired window through the shared scene helper, `Scene.Window`. The windows must still come up exactly as they do today.

Today `Wired<T>` in GameTests does four things in order. It creates a GameObject named "Canvas" and deactivates it. It calls `Scene.Window<T>` with that holder's transform as parent and the given child paths. It runs the wire action, which for example sets `form`, `notif` and `fade` on UIPlay. Only then does it reactivate the holder, so Awake sees the fields already assigned. The logic is fine, but it sits in the wrong place. ShopTests calls `GameTests.Wired` for UIFurniture2 and UIUpgradeOffice, which ties one fixture to another just for scene setup.

I want the wiring step to belong to the scene-building helper itself, as an overload of `Scene.Window` that takes the wire action between the parent and the child paths. Every caller here builds a top-level window, so they pass null as the parent. The overload then needs to supply its own inactive holder, and it should probably keep the "Canvas" name so nothing that looks the window up by hierarchy changes. I'll still check how it behaves when a real parent is given: the window has to stay inactive while the wire action runs, or Awake fires too early. Once every caller moves over, GameTests drops its copy. The other call sites in ShopTests also switch, so nothing refers to the old helper.

One thing the overload must respect is work done inside the wire action itself. The upgrade window deactivates `upgradeanimation` there, and activating the holder afterwards must not undo that. The existing tests pin this down. After Awake, UIPlay's form is active. UIContinue shows its notice and input block once the fade delay has passed with nothing saved. The shop windows still find their list parent and row prefab.